The algorithm designer controls describe their assignable properties with variable-type names that probably no longer match the current shared type definitions, so these controls fail to build against them. Each control's assignable properties should use the current type names, keeping the same property keys.

Two controls here build their AssignableProperties dictionary fresh on each access. One maps "Value" to EVariableType.Int. The other maps "DisplayY" to EVariableType.Control. The rest of the plugin code is moving to a reshaped set of enum members at the same time. Sibling controls use Integer where they had Int. The manager's dependency-property helpers now use Integer and NumericBuffer. So these two entries probably point at members the shared definitions no longer offer. Int maps directly to Integer. Control has no obvious counterpart, so I map DisplayY to None, as a sibling control does for its "Content" entry.

I leave the keys and the DependencyProperties maps as they are, because code elsewhere probably looks these up by label. The other controls, the manager, and the sample algorithms need the same kind of update, or the build still fails. I should still check that whatever reads AssignableProperties treats None sensibly and does not reject or skip that property. A test should confirm that each control reports Integer for "Value" and None for "DisplayY", and that the key set is the same as before.